On Mono, the columns editor's check boxes don't respond. Clicking one or pressing space on it never ticks or unticks it, so a user can't choose which columns the search layout shows. The boxes also offer a third, null state and can paint the first row wrongly. One click, or the space bar, should toggle a box between shown and hidden, as it does on .NET.

Today Bind sets dvwMain's Table, Sort and flags and only then points dgrMain.DataSource at the view, and the grid has stayed bound to the view throughout. On Mono the bound grid reacts to the table change by moving to rows it doesn't have yet. Its CurrentCell setter fails partway, the error is swallowed, and from then on it ignores every change of cell, so no input reaches a check box. I detach the grid by setting DataSource to Nothing first and rebind it once the view and the hidden ColumnName mapping are settled. Merely reordering the existing assignment would leave the grid still attached while the table swaps. I also add an explicit table style so I can set AllowNull off on the Checked bool column. That removes the third state, which the default style's column allows.

Mono paints the first row from edit state until one of its cells is edited, so when rows exist I set CurrentCell to row 0, column 1. That guard matters for an empty table. The form still needs a mouse-down handler that makes the clicked cell current, and a key handler that passes the space to the bool column's OnKeyDown. The layout test should click a check box through the grid, not set the row's value directly.